When an administrator completes a shop refund by the "refund to member account" path (path 1), the refund is marked as done and the original order is closed. The member's account balance, however, never changes, and no entry appears in their account book. So the customer is told the money went to their account but cannot see or spend it. Refunding to the member account should credit the requested refund amount to the member's balance and record it in the account history, with the refund number in the note. If that credit cannot be made, the refund should not be recorded as finished.

Today `RefundPost` handles path 2 (original route) by recording the path and deferring to the payment platform. Paths 1 and 9 both go straight to `Finish`. `Finish` calls `ChangeStatus` to set the refund to Refunded with the actual amount, path and finish date, and to mark the original order closed and refunded. For path 1 the only differences from path 9 are the recorded path and the wording of the log text, "到会员账户". Nothing touches the member's money, so "退到会员账户" is a label with no effect. The doc comment should also say that the amount goes into the member's account balance and account history.

The credit has to happen together with the status change. If I credited the account before calling `Finish` and the status update then failed, the member would be paid while the refund stayed open and could be refunded again. If I credited afterwards and the credit failed, the refund would show as done with no money moved. `ChangeStatus` probably already runs its updates inside a `SqlTransaction`, and it appears able to take an extra action to run inside it. So I'll give `Finish` an optional `Action<SqlTransaction>` parameter, defaulting to null, and pass it through to `ChangeStatus`. I should still check that `ChangeStatus` really runs that action inside its transaction and rolls back when it throws.

Inside the action I'll call `MemberAccountBook.Add` from the member business component. It takes the member ID, `Expect_Refund_Amount`, the current time, the operator and shop codes and names, a remark "商城退单退款（退单号：…）", the system config, and the transaction. If it returns false I throw, so the whole transaction rolls back and the refund stays in its current status. `Add` needs a real system config, so `RefundPost`'s `systemConfig` parameter changes from `object` to `PRINENOR.FX.Core.Config.SystemConfig`. Callers, probably the admin refund view page, may need their argument type adjusted, and that still needs a look. I'll leave path 9 alone and keep it free of any account movement; its action stays null.

Edge cases: the amount credited is `Expect_Refund_Amount`, the same value already written as the actual refund amount, so the two stay consistent. The status check still allows WaitRefund, Received and RefundFailed. The message a caller gets when the account write throws depends on how `ChangeStatus` turns exceptions into `errorInfo`, so that is worth checking. The "退款记入会员账户失败！" text should reach the operator rather than a generic error.

For the test, the existing MyCenter desktop refund scenario already ends with a path-1 refund after a refused path-2 attempt. I'll rename it to say "to_the_account". After the refund succeeds, it should assert that the member's MyCenter home page shows the balance span at 100.00. That proves the credit actually lands in the balance the member sees, not just that the refund status changed.